When a user picks an invoice segment (fpd) that has no invoice numbers left, the preview still produces an invoice number instead of reporting that the segment is used up. The "选择的发票段已用完" error should fire in that case, so an exhausted segment cannot be chosen.

Today the loop finds the matching segment and always sets fphm to hm formatted with D8, where hm is qshm + fpfs − syfs. After the loop, the code throws "选择的发票段已用完" only when fphm is empty. The D8 string is never empty, so once a segment matches that check can never fire. When syfs is zero, hm lands one past the last number in the segment, and the code goes on with that value. The comment above the check admits it only catches the case where no segment matched, and that case is already handled by the earlier 不存在预览的发票段 throw.

The fix I want is to set fphm only when int.Parse(fpd["syfs"]) is greater than zero and leave it empty otherwise. The existing IsNullOrEmpty check then reports the used-up segment. I still set ifFindPF so the "segment not found" error does not take over. I also need to rewrite the comment above the check so it describes this. A test should cover a segment with syfs 0, which must throw the used-up error, and one with syfs positive, which must still give the padded number, for example "00000140".